Every place that throws an ApiException has to cast the ErrorCode enum to int by hand, for example in the module access checks that report NoRights or EmptyParameter. This clutters the controllers and lets any stray integer through where a real error code is meant. I'd like to pass an ErrorCode value straight to ApiException and have the casts go away at the call sites. The error code clients receive, and the status codes and messages these controllers send, must stay exactly as they are today.

Right now ModuleAccessController throws ApiException in a handful of guard paths. The customer-scope check and the module check in the customerId helper do it, and so do Validate, ValidateUsers and ValidateRoles. Each call passes an ApiStatusCode (NotAcceptable or BadRequest), then (int)ErrorCode.NoRights or (int)ErrorCode.EmptyParameter, then a message string. The cast exists only because the ApiException constructor takes the error code as an int. The same pattern repeats across other controllers, such as MenuTailsController with ErrorCode.Validation and ErrorCode.NotFound.

The fix belongs in ApiException itself, so that it accepts ErrorCode as a typed parameter. Each call site then passes the enum member directly. I could add a small helper or a static factory per error code, but that would scatter new names around. A constructor that takes ErrorCode keeps every throw site readable and looks the same as before, minus the cast.

Inside ApiException the value should probably still be stored or exposed as the same integer, so that anything reading the code keeps working. That includes serialized error responses, logging and any client that checks numeric codes. I still need to check whether any callers pass raw ints that are not ErrorCode members. If they do, I either keep an int overload for them or convert them. With both an int and an ErrorCode overload, a call with a literal like 0 could resolve differently, so I need to watch for that. Optional message arguments also matter, because MenuTailsController calls the constructor both with and without a message.

All the controllers that throw ApiException need the same cleanup: this one, MenuTailsController, and others that still need a sweep. Messages and status codes stay untouched, such as "NoRights", "EmptyParameter" and "Tail id must be filled.". A test should check that an ApiException built from ErrorCode.NoRights exposes the same numeric code as the old (int)ErrorCode.NoRights call. Ideally it also checks that a request to ModuleAccessController with Modules.None still yields BadRequest with the EmptyParameter code.